Model space entities are stored twice. The model keeps its own entity list, and the model space block keeps another. When the model space block is created, the model's list only takes that block as its owner, so `Entities`, `Validate` and `Repair` can see a different set of entities than the block does. Model space should have a single list, the block's, so that reading, editing and validation all work on the same entities.

At the moment `DxfHandledObjectCollection` has a mutable `owner_`. An internal `SetOwner` re-parents the collection and its items, and the model calls it on `entities_` to make the model space block the owner. The collection also carries `AddReference` and its alias `AddResolved`, which add the object a resolved reference points at. With the block owning its own `Entities`, this re-parenting leaves two lists. I want the block's list to be the only real one. The model's `entities_` then only holds entities until the block exists. At that point they are moved into `block.Entities` with `AddRange`, `entities_` is cleared, and the `Added` handler moves over to the block's list so new entities still get handles. `Entities` forwards to the block once `modelSpaceBlock_` is set, and `Validate`/`Repair` go through `Entities` instead of `entities_`. Since no caller needs to change the owner any more, `owner_` can become readonly and `SetOwner` can go.

Removing `AddReference`/`AddResolved` means I still need to check whether any reader calls them, probably when resolving read references, and reroute those calls. Edge cases to cover: entities added before the blocks exist, re-initializing the blocks with `replaceExisting`, and not subscribing twice. Tests should check that an entity added before and after block creation shows up in both `Entities` and the block, that both get handles, and that the model's list is empty after the move.